Some local names in the sync merge helpers make the code hard to follow. In the id-lookup helper the id-selector parameter is called `or`, and in the order-merge routine the filtered secondary list and its tail index have names that say nothing about their roles. Rename them so the merge logic reads clearly, with behaviour left exactly as it is.

The nested `ById` helper inside the three-way merge takes a selector parameter named `or`, which reads like a keyword and hides that it is simply the id extractor. It is a local function, so it can capture the outer `idOf`. Giving its parameter the same name shadows the outer one, which C# allows for local functions, and makes it obvious it plays the same role. I keep the parameter rather than dropping it, because that keeps the helper self-contained and leaves its calls unchanged. In the order-merge routine, `ende` is really the secondary list after the `behalten` filter. `ende_n_base` is the index from which the trailing items that are not yet in the primary result start, and those items get appended. Inside that index, missing ids are inserted after the last id seen. I'll name these `sekundaerBehalten` and `anhangAb`.

This is a pure rename. The condition `i >= anhangAb`, the loop bounds, the backward scan against `drin`, and the insert position `IndexOf(vorher) + 1` all stay the same. No other code refers to these names, because they are local. Existing merge tests should pass unchanged. If coverage is thin, a test should fix the interleaving order: secondary-only ids that sit before the last shared id are inserted after their predecessor, and ids after it are appended.